The classic-exam action bar's first button is registered as a generic custom slot and not as the dedicated Clear button. It therefore does not look or behave like the Clear buttons on other screens. It should be a real Clear button that still resets the form.

Right now `createKlasikSinavActionBarButtons` adds `ActionBarButtonType.Custom2` at index 0 and turns off its validation. The click handler matches `Custom2` and calls `clearPropertiesAndControls`. A leftover comment marks it as having been Clear. Using a custom slot for a standard action is unclear. The button probably picks up generic text or styling instead of the standard Clear label. It could also clash with any other use of Custom2 on this control. Several other pages are getting the same correction, so this is a project-wide restoration of proper button types.

The fix has to change the registration and the handler's case together. If only one of them changes, the button stops clearing anything. Index 0 has to stay the same so that `ButtonList[0].CausesValidation = false` still targets the clear button, and `ButtonList[1]` still gets the delete confirmation. A test should check that clicking Clear calls `clearPropertiesAndControls` without triggering validation.